The data provider behind the experimental protocol view no longer builds. It still refers to step types, plate types, collection data types, property data types and value formats by names that the shared enumerations do not have anymore. I want it to build against the current names and keep its behaviour. That behaviour covers clearing AI data when the relevant step changes, showing plate properties on the right step, detecting screening plates, picking the data type for analysis, creating the right property editors, and building the factor table with numeric columns. Other views are being moved to the same names, so this one should match them.

Today this provider compares against members that the enumerations no longer define. These are ExpProtocolStepTypes.Analysis and PlatePreparation, PhysicalPlateTypes.Screening, DataType.Binary, PropertyDataType's NumericalData, TextData, ListData and NumericalConditionData, and ValueFormat.DatabaseValueWithUnit. The enumerations were reshaped, so every one of these comparisons is now a compile error. The sibling data providers are being moved the same way. The screening check elsewhere now tests ResinScreening, IsQuantitative now tests Numerical or SampleLoading, and GetValue calls now pass ValueFormat.None. I want this file to use the same mapping so that the views agree with each other.

For each stale member I pick the current member that carries the same meaning. A plain numeric value becomes Numerical, free text becomes Textual, and a choice list becomes Selection. The per-condition numeric type, which holds the memento-prefixed table values, becomes SampleLoading. That matches what the factor editor provider already treats as quantitative next to Numerical. The screening plate check becomes ResinScreening, as in the other provider. The step that invalidates AI data when its Repeat changes becomes Loading. The step that shows the plate type's read-only properties becomes General. The data type skipped when choosing DataTypeForAnalysis becomes Empty. The value format for factor cells becomes None, as the other GetValue callers now use.

I would rather not add compatibility aliases to the enumerations or keep a private translation table here. Aliases would leave two names for one meaning, and the rest of the code is already moving to the new names. Staying consistent with the sibling providers matters more than keeping the old spelling.

The edge cases are in the semantic choices. Clearing AI data now happens when a Loading step's repeat count changes rather than an "analysis" step's. I should confirm that is the step whose data actually feeds the analysis. Appending plate properties to a General step means any General step shows them, so I need to check whether a protocol can have more than one. Skipping Empty instead of Binary only changes which data type is picked when a step collects several. The largest effect is probably in the factor table. With ValueFormat.None the cell string is likely the bare value with no unit appended. It is then parsed with the invariant culture, and null or empty values stay DBNull. I need to make sure None does not produce a form that the parse rejects for non-empty values.

Both numeric-type checks have to change together. One decides whether a column is typed float and the other decides whether the cell is parsed. If only one changed, a float column could receive a string, or the reverse. The two-field number-and-text property check also needs the Numerical and Textual pair, or those properties would no longer get their combined editor. Other files that still use the old names need a look as well.

Tests should pin these points. WhetherPlateTypeIsScreening should return true only for a ResinScreening design. The factor table should have float columns with parsed values for Numerical and SampleLoading fields, and DBNull for empty values. Analysis data type selection should pick the first non-Empty collection type. A workspace with Loading, Wash and Elution steps collecting concentration, like the one the new analysis tests build, is a good fixture for checking that the current step types drive this provider correctly.